The sales document data contract (DocumentVente), like its purchase counterpart, cannot be relied on to raise change notifications. Its setters for the PDF file GUID and the subscription start/end and period start/end dates refer to unclear identifiers instead of the model's normal notification path. Bound clients need these setters to compile cleanly and to raise a correctly named PropertyChanged event whenever a value actually changes.

Each of these setters compares the new value with its backing field, using `Equals` for `guidFichierPdf` and `!=` for the dates. When the value differs, it assigns it and calls `aep(b.SomeName)`. Both names are unclear. Nothing in this file binds `b`, and `aep` probably isn't the notification method the rest of the model uses, so these calls likely don't resolve. I'll alias `b` to `PropertyChangedEventArgsCache` in the usings. That keeps every `b.GuidFichierPdf`, `b.DateDebutAbonnement` and similar reference as it is, instead of spelling out the full type name in each setter. I'll then route each call through `NotifyPropertyChanged`. I still need to confirm that `Document`, or one of its bases, exposes `NotifyPropertyChanged` with an overload that takes the cached event args. I also need to confirm the cache really defines every member these setters use.

The guard conditions stay as they are, so assigning an equal value still raises nothing. The same fix is needed in DocumentAchat, which also has `PaiementTvaDebit`. Many other DataContract files need a matching alias, each under whatever local name that file already uses to reach the cache. The remaining files still need a look. A test should set each of these properties to a new value and check that exactly one PropertyChanged event fires with the right property name. It should also set the same value again and check that no event fires.